The save/load and settings code in GlobalData uses throwaway local variables such as mapidcache and cache only to hold an int on its way to or from an enum cast. This makes the load and save paths for the map id, and the control-scheme load, noisier than the surrounding stat handling. I want these spots tidied so each value is converted inline, like the neighbouring life, stock, wave and score lines. Behaviour must not change: the same ints should be stored and read, with the same defaults.

When player stats are loaded, getIntEntry with Type.MAP_ID reads an int from the PLAYER_STATS data block. The code stores that int in mapidcache and then casts it to MapTable.MAP_ID before passing mapId to GlobalData.SelectMapId. Saving goes the other way: it casts mapId to int in a local, calls ToString on it, and passes the string to setEntry. The settings loader does the same with PlayerPrefs.GetInt(KEY_CONTROL_SCHEME, 1), putting the result in cache and then casting it to CONTROL_SCHEME for SetControlScheme. Nothing else uses any of these locals. They only add lines and an extra name to keep track of.

I'll fold each local into its one use. The load becomes a direct cast of the getIntEntry result. The save becomes ((int)mapId).ToString(). The settings read becomes a direct cast of the PlayerPrefs.GetInt call. The evaluation order and the values stay the same. The int cast on save still produces the numeric string, not the enum name, which matters because the load path parses an int. If I dropped the cast and called mapId.ToString(), the enum name would be written and the next load would break, so the explicit int cast has to stay. The default of 1 for the control scheme also stays. Out-of-range ints were cast to the enum unchecked before, and they still are. I'm not adding validation in this change.

No other code depends on these local names, so nothing else needs to change. A test should save a state with a non-default map id and load it back, then assert that mapId and the argument passed to SelectMapId are unchanged. It should also confirm that a missing KEY_CONTROL_SCHEME still results in the scheme with value 1.